The sales invoice screen tracks print-versus-preview and the loading state twice: once in standalone fields and once in the screen's own state. The two copies can drift apart. Each flag should live in one place, so every reader and writer sees the same value.

Today the class declares its own fields, mPrintMode and mLoading, next to the OdbcCommand members. The screen also keeps aqmf and aqlz, which do the same jobs. Because of this, DoReport copies mPrintMode into aqmf before it calls PrintInvoice. PrintInvoice reads aqmf, so the copy is the only link between the toolbar's choice and the print path. mLoading is a separate field that may never follow aqlz, which the Load clears at its end. If RecordChanged or DisplayPaymentAmount test mLoading while only aqlz is cleared, they could stay silent after loading. I still need to check how they behave today.

I will drop both fields and turn mPrintMode into a get/set property over aqmf, and mLoading into a read-only property over aqlz. Then DoReport no longer needs to copy anything. I keep the old names so every caller still compiles unchanged. A test should check that choosing print versus preview reaches PrintInvoice, and that RecordChanged and DisplayPaymentAmount do nothing during the Load but run after it.